Under Mono, the use-of-force form loses the usage-act record that it creates when it opens, so the acts grid comes up without it. The record has to survive loading, as it does on Windows, so that acts can be entered for the use.

In the form's load handler, InitializeDataGridView runs for SuspectsDataGridView and VehiclesDataGridView early on. For UsageactsDataGridView it runs only after FillMe. FillMe fills the child records and adds a record. Under Mono, a DataGridView that still allows user-added rows cancels that record. The grid's configuration is therefore applied too late, after the new row has already been dropped. On Windows the order made no difference, which is probably why it went unnoticed.

The smallest fix is to move the UsageactsDataGridView setup up beside the other two grids, before FillMe. I'm assuming InitializeDataGridView turns off user-added rows, as the Mono behaviour suggests, but I still need to check that it does. I don't want to work around this inside FillMe, because the grid setup belongs with the other grids. A test should open the form under Mono and confirm that the acts grid shows the newly added record and that it saves.